The code that saves the cluster/MCU parameters, sends an FPGA configuration file, and sends a cluster frame uses names that mislead readers. An XmlSerializer used only to serialize is called "deserializer". A counter of bytes left to send is called "remainingPackets". Several locals are named "tempInt32", "tempInt16", "data", "frameData" or "hexConvert", which says nothing about what they hold. This makes the wire-format code hard to review and easy to break. I want these names to say what each value is, with a few redundant conversions tidied, and no change to what goes over the wire.

Three places read badly today. The save handler builds an XmlSerializer named `deserializer` and then calls `Serialize` on it. The FPGA upload builds a 7-byte start message from locals called `tempInt32` and `tempInt16`. It then loops over packets using `remainingPackets`, which is set from `fpgaFileStream.Length` and reduced by 256 per packet, so it counts bytes, not packets. The cluster-frame sender parses the frame ID into `frameData`, copies it into `data`, ORs in the size shifted left by 11, and copies the payload through `hexConvert`. None of these names matches the value it holds. The `remainingPackets` one is the worst, because `numPackets` sits right next to it and a reader could easily mix up the two counts.

The cause is plain naming drift, not logic. So I only rename and remove a few pointless conversions, and I leave the control flow and byte layout as they are. In the save handler, `deserializer` becomes `serializer`. In the upload, the start-message locals become `fileLengthBigEndian` and `packetCountBigEndian`. The loop counter becomes `remainingBytes`, and the per-packet position becomes `packetNumber`, with `packetNumberBigEndian` for its swapped form. In the frame sender, `frameData` becomes `frameId`, `data` becomes `headerWord`, and `hexConvert` becomes `payload`. The trailing "Frame ID" comment on the copy can go, because the name now says it.

A few small simplifications come along. `openFileDialog1.FileName` is already a string, so the `.ToString()` call is redundant. `Convert.ToDouble(256)` can be the literal `256.0`, which gives the same ceiling division. The intermediate `tempToInt = Convert.ToInt32(numPackets)` exists only to bound the loop. Comparing `int i` directly with the `UInt16 numPackets` promotes both to int, so the loop runs the same number of times. I'm deliberately not restructuring the packet loop or extracting helpers for the big-endian writes. Doing that would mix a behavioural risk into what should be a pure readability change. The existing comments about overflow and short reads still describe the code correctly.

Edge cases stay the same. `Convert.ToUInt16` on the ceiling still throws above 65535 packets and lands in the same catch. The last packet still takes whatever `remainingBytes` holds when it is 256 or less. A file of exactly 256 bytes still produces one packet. In the header word, an ID wider than 11 bits still overlaps the size field, as the comment warns. I'm not changing that here.

Nothing outside these methods should need edits, because every renamed identifier is a local. I should still check that no other local in the same scopes already uses names like `payload` or `headerWord`, which would cause a compile clash. I should also check whether a field named `serializer` exists in the class that the new local would hide.

For a test, the thing to pin down is byte-for-byte equality of what is sent. The start message needs the command at byte 0, the big-endian file length at bytes 1–4 and the big-endian packet count at bytes 5–6. Each payload packet needs its 1-based big-endian number at bytes 1–2, and the file sizes worth checking are 256, 257 and 600. The frame buffer needs the interface byte and the header word; for example, ID 5 with size 8 must still encode 16389 in network order. The saved XML should also come out identical for the same form state.